Clearing a tool list's dies or pistons, or replacing one by index (for example `list.ToolDies[0] = otherDie`), does not update the stored die/tool-list and piston/tool-list combination records. Only adding and removing items are mirrored. After a Clear, the old links stay in the database. After an index replace, the old tool stays linked and the new one is never linked. What is saved then no longer matches what the user sees in the list. I want a replace to behave like removing the old item and adding the new one, a clear to drop every combination, and a reorder to leave the combinations alone.

Right now `UpdateToolDieToolListCombinations` and `UpdateToolPistonToolListCombinations` switch on `e.Action` and handle only Add and Remove. Replace, Move and Reset fall through and do nothing, and the doc comments say so. An indexer assignment on `ToolDies` raises Replace and `Clear()` raises Reset, so both leave the combination collections and the repository stale. The companion handlers in the other model classes and the shared collection sync helper have the same gap, and I am closing it there as well.

For Replace I don't want to duplicate logic. The Remove branch already walks `e.OldItems`, finds the first matching combination, calls `Update(null, null)` and removes it from the `Repository`. The Add branch already builds combinations from `e.NewItems`. So I let Replace share the Remove case label. After the old-item loop, if the action is Replace, it does `goto case Add`, and that path picks up `e.NewItems`. This keeps the existing rule that only one combination is removed per old item. The handler also stays detached from `iToolDies`/`iToolPistons` for the whole operation, because the detach and reattach wrap the switch.

Reset needs its own case because a Clear event carries no old items. I can't look up what was removed. The collection is empty afterwards, so every combination in `toolDieToolListCombinations` (or `toolPistonToolListCombinations`) must go. I iterate over a `ToList()` snapshot because `Update(null, null)` and `Repository.Remove` probably change that same collection, and enumerating it live would probably throw. I need to confirm `System.Linq` is available in this file for `ToList`. I considered rebuilding all combinations from the current list on every event. I'm not doing that, because the handlers are built around incremental changes, and a rebuild would churn the records for every add. Move keeps falling through with no effect, which is correct since membership doesn't change. I'm updating both doc comments to describe the new rules.

The reverse-direction `UpdateToolLists` handlers still ignore Replace and Reset. That is fine, because combination changes come from Entity Framework adds and removes. The test should set `list.ToolDies[0]` and `list.ToolPistons[0]` to a second tool, save, and check three things: the combination tables link only the new tool, the old die's `ToolLists` is empty, and the new piston's `ToolLists` contains the list. It should then `Clear()` both collections, save, and assert that no combination rows remain for that list.